The Measure in 3D dialog opens modally, so Revit never runs the external event that its buttons raise, and measuring does nothing while the dialog stays open. The dialog should stay open without blocking Revit, so each button press actually runs its measurement.

InitializeForm creates the external event handler and the event, builds a MeasureForm, calls SetupForm and then ShowDialog. ShowDialog blocks inside the command, and Revit only processes a raised external event after the command has returned. So a button that raises the event just queues work that cannot run while the dialog is open. The fix is to open the form with Show so the command can return and Revit can then service the event. I'll also reword the summary comment so it says the dialog is modeless and explains why, instead of saying ShowDialog blocks.

The file also has using directives for Autodesk.Revit.DB.Structure and a FamilyPlacementType alias. They are probably unused now, and the Measurement class drops the same imports, so I'll remove both here too. One thing to watch with a modeless form is that Form stays referenced in the static field, so it isn't lost after the command returns. A test, or a manual check in Revit, should confirm that pressing a dialog button actually runs the measurement while the dialog stays open.